The player attack state in BSFSMActionMPAttack compares animation IDs against the bare numbers 18001 and 18004. Other places that reason about the awakened attack combo do the same. These magic numbers are hard to read and easy to get out of sync. The checks should refer to named player animation IDs, and behaviour should stay exactly the same.

In BSFSMActionMPAttack, once CtrlLinkAttack reports more than three attacks in the same skill, the code tests aniID against 18001. If it matches, it computes a skip-frame normalize value from m_SkipFramOnAwke and sets the start skip curve. It tests 18004 to set isSkipAniOnLastGenAttk. These literals appear to be the first and fourth awakened attacks, but nothing in the code says so. BSChaSkipFameOnAwake looks up the same two IDs to compute total frames, and IS_BUFF_SKILL hard-codes 20001.

I will use DefineGamePlay.ANIMATION_PLAYER_ID members, ATTACK_AWAKE_1, ATTACK_AWAKE_4 and BUFF, cast to int. aniID is an int and GetAniClipInfo and CurAniClip.idx probably take or hold ints. I still need to confirm that the enum values are exactly 18001, 18004 and 20001, because any mismatch silently changes behaviour. A test should pin that the awake-1 branch still sets normalize and the curve, and that awake-4 still sets the skip flag.